Two static array sizes in WPFStaticData and NewsData are written as arithmetic, `1 - 1 + 1` and `1 + 9`, and their doc comments spend words explaining that arithmetic. Readers have to work out the lengths in their heads. The sizes should read directly as literals, with shorter comments, and behaviour must stay exactly the same.

Right now WPFStaticData.ServerData is allocated as a new SPSD array of length `1 - 1 + 1`. NewsData.ID_TEXT is a new string array of length `1 + 9`. These evaluate to 1 and 10, and the summary comments above each exist mostly to walk through that evaluation. Why the sizes were written this way is unclear. Since nothing about the arithmetic carries meaning, I'll write the literal lengths 1 and 10 and trim the comments to what matters. For ServerData that is a single slot that starts null. For ID_TEXT it is the length matching the ten entries of ID_STATIC, so DrawText can pair ID_STATIC[i] with ID_TEXT[i] for i from 0 to 9.

I'm deliberately not deriving ID_TEXT's length from ID_STATIC.Length. That would tie the two together nicely, but it relies on field initializer order, and it also goes beyond a pure readability change. The compiler folds these constant expressions, so the resulting arrays are identical. Nothing else should need to change. A check that pins ServerData.Length at 1 with a null slot, and ID_TEXT.Length equal to ID_STATIC.Length, would confirm the behaviour is unchanged.